Two bugs in the login and reset screens. On a device with a day-first date culture such as German, the stored time of the last failed login does not reliably read back. That breaks the per-name, same-day failure count, which locks the login button after ten failures. Separately, the shared on-screen keyboard keeps the short length cap that the safe-code field set. So after someone uses the safe-code field, the new-password field on the reset screen cannot take a full-length password. Both should work whatever field had the keyboard before and whatever culture the device uses.

Today `UserLoginView` writes the failure time with `DateTime.Now.ToString("MM/ dd / yyyy HH: mm:ss")` and reads it back with a bare `DateTime.Parse`. Both run in the device culture. The "/" in that format becomes the culture's date separator, and German parses day-first. The stored value probably fails to parse there, or comes back with month and day swapped, so the same-day check and the 600-second lock go wrong. I could pick a different storage format, such as ticks or round-trip "o". But pinning both write and read to `CultureInfo.InvariantCulture` fixes the fault with the least change and keeps the existing format. To catch it, I switch `CurrentCulture` to de-DE around the existing ten-failures lock test and put the original back after the run. That way the whole lock-and-unlock sequence runs under a day-first culture.

The keyboard is one shared `KeyboardManager_new`. Each field is meant to set its own input field and `MaxInputLength` when it takes focus. `InputTextControl_changepassword` sets the input field but leaves whatever cap the last field set. `InputTextControl_exchangeCode` sets neither the field nor the cap. On focus, I have the password field set `InputTextControl_password.LegalMaxPasswordLength`. I have the exchange-code field set its input field and `LegalLength`.

In the reset test, I first set the keyboard cap to `InputTextControl_safeWord.LegalSafeWordLength`, as the safe-code field leaves it. Then I click `passwordUP` and assert the cap is 20. The exchange-code test should check that a tap on the field points the keyboard at that field with a cap of six.